When a scheduled activity is loaded, its tools come out wrong. They are looked up by a scheduled-activity id stored on each tool, but tools are now linked to activities through a separate activity–tool association. The tools linked to the activity should be returned.

Right now, building the scheduled activity output loads DB_Tool rows where ScheduledActivityId equals act.ScheduledActivityId. That assumes each tool belongs to one activity. Tools are meant to be shared across activities through the DB_Activity_Tool join table, which holds ActivityId and ToolId pairs. So this filter probably misses tools that are linked only through the join table. I'll first read the join table for rows whose ActivityId matches act.ScheduledActivityId and collect their ToolIds. Then I'll load the DB_Tool rows whose ToolId is in that list. The loop that turns DB_Tool into Tool stays as it is.

Both TableAsync calls pull whole tables into memory before the LINQ runs, the same way the existing code does, so I'll keep that pattern rather than write a SQL join. If no links exist, toolIds is empty and the result is an empty list. Duplicate link rows collapse, because Contains filters the tool table rather than joining it. Whether a tool's ScheduledActivityId field is still written anywhere needs a look. A test should link one tool to two activities and check that it appears for both.